The implementations of the measurement client interface, including the backend and the unlicensed stub, name the elements of their tuple parameters and return values differently from each other. The interface is probably different again. This inconsistency probably causes tuple-name mismatch warnings, and callers see different element names depending on which type they use. All implementations should expose the same tuple shapes with no change in behaviour.

Right now `TrySetMeasurementRate` in the backend takes tuples named `Device`, `Channel` and `Frequency`, while the stub uses `device`, `channel` and `rate`. `GetMeasuredChannelsOnCurrentSheet` also names its result elements differently in the two classes. I'll align the parameter on `deviceName`, `channelName` and `measurementCycle` and leave the return tuple unnamed in both places, which I assume matches the interface declaration. I still need to check that. Tuple element names are metadata only, so callers that use `Item1` and `Item2` or deconstruct the tuples are unaffected. Any caller that reads `.Channel` or `.Frequency` off the result through the concrete type needs a look, because those names go away.

The method body's `GroupBy` projects from `x.Device` and friends, so it has to follow the rename. I'll project into an explicitly named `(Channel, Frequency)` tuple so the rest of the loop keeps compiling unchanged. I won't rename the local concepts or reinterpret "measurementCycle" as anything other than the value already passed through. A test should confirm the build is free of tuple-name mismatch warnings. It should also confirm the existing behaviour still holds: unknown devices are ignored, channel names match case-insensitively, and unknown channels are dropped.